CombineRecipesForm no longer builds. Its filters still refer to the ingredient types by their old short names (NIC and RE), which probably no longer exist on Ingredient.IngredientTypeValues now that the types are called Nicotine and Flavor. The form's class declaration also appears to clash with another part of the same class. Because this form is part of the project, the whole calculator cannot be built or run. I want the form to compile again and to combine recipes exactly as before, matching nicotine and flavor ingredients by type.

The form combines two recipes in two places. In each place it first finds the nicotine entry of each recipe. It does this with a LINQ query over AllIngredients, filtered on RecipeIngredient.IngredientType and taking FirstOrDefault. It then walks both recipes' ingredients and copies the flavor-type entries into NewRecipe. One path keeps entries whose CalculatedAmountToAdd is non-zero. The other keeps entries whose RecipePercentage is non-zero. Both paths merge an ingredient used by both recipes into a single entry, found by matching its ToString text. All of these comparisons are made against Ingredient.IngredientTypeValues.NIC and Ingredient.IngredientTypeValues.RE.

The build failure comes from those two member names. The enum's members are probably now Nicotine and Flavor, and I should confirm that in the Ingredient class before editing. If so, every comparison here names a member that no longer resolves. There are eight such comparisons: four for the nicotine lookups and two for the flavor loops in each combine path. The class declaration is the second problem. The form very likely has a designer-generated counterpart that is declared partial, since the code uses controls such as textBoxNewRecipe that are not declared here. C# rejects a class split across declarations unless every declaration carries the partial modifier. Making this declaration partial should clear that error. I still need to check that the other part inherits from the same base, MyFormClass, or from none.

I considered two other fixes. The first is to put the short names back on the enum as aliases, for example NIC equal to Nicotine. That would compile, but it would leave two names for every type and spread the old spelling further. The second is to compare types by their string names. That would hide typos from the compiler, which is the very thing that caught this break. Updating each reference to the new member names is the smallest change. It keeps the check typed and changes no behaviour, because the comparisons stay the same equality tests on the same field.

Edge cases stay where they are. A recipe with no nicotine ingredient still yields null from FirstOrDefault, and the later code already guards for that with its null checks. In the second path, either recipe may be null, and the existing guards before each query still apply. The non-zero conditions on CalculatedAmountToAdd and RecipePercentage keep their exact form, so entries with zero amounts are still left out. A comment in the second path still says "RE-type ingredients". It now reads out of step with the code and deserves a look, though it has no effect on the build.

Other code may still use the old names. Every other reference to NIC or RE across the project needs a search. That includes any saved data or UI text that maps the enum to strings, because a rename there could change how stored recipes load. That question sits outside this form.

A test should combine two recipes that each contain a nicotine entry and several flavor entries, one of them shared between the two. It should assert that both nicotine entries are found. It should assert that the shared flavor appears once in NewRecipe and that entries with a zero amount or percentage are left out. A recipe with no nicotine ingredient should go through both paths without error.